In the nuclear mine's collision handler, the Submarine component fetched from the colliding object is held in a variable called `username`. The name describes nothing the code does and makes the impact logic harder to follow. Give it a clear, accurate name without changing behaviour.

When something tagged "submarine" collides, the handler gets its Submarine component. It then calls ReceivingImpact three times, each time passing the submarine's own x position. The local holding that component is named `username`, which has nothing to do with a submarine and misleads anyone reading the code. The same misnaming probably appears in the impact manager that handles nuclear mines, so both spots should be renamed together, along with other unclear locals nearby.

I'm only renaming the variable to `submarine`. The cast and the string-based GetComponent lookup stay as they are, and so does the triple call with an identical x. Whether three identical impacts are intended is a separate question, and changing it here would alter gameplay. Behaviour should be identical afterwards. A test, if any, only needs to confirm that a submarine collision still produces three ReceivingImpact calls at the submarine's x.